The local directory content source reports its failures with coarse kinds. A length mismatch or an oversized document comes back as "inconsistent", and every local read or open problem comes back as a generic "retryable". The source pool now decides what to do next from the failure kind: spread load, cool a source down, honour server waits, or give up on not-found. So the directory source should report the same specific kinds as the network sources. Content that is wrong in size should be a protocol failure, and local I/O trouble should be an I/O failure.

Today `DirectoryContentTransport` raises `ContentTransferException` in a few places. When a range is requested and the file's length differs from the expected `totalLength`, it throws with `TransferFailure.Inconsistent`. When a metadata document is longer than `maxBytes`, it also uses `Inconsistent`. Four other failures all become `TransferFailure.Retryable`: an `IOException` while reading the document, a zero read before the known length, an `IOException` or `UnauthorizedAccessException` while opening, and a short read or read exception inside the range stream's `Advance` and `ReadFailed`. Only a missing file or directory gets a precise kind, `NotFound`.

The problem is that the pool keys its behaviour on `Kind`. The tests drive it with kinds like `Timeout`, `Server` and `NotFound`, and they expect exhaustion with a reason when every source reports not-found. "Retryable" and "Inconsistent" say nothing about why a source failed, so the pool cannot weigh a local failure the way it weighs a network one. The failure set the pool works with probably no longer fits those two broad kinds. I still need to check how the enum and the pool's release logic treat them.

The mapping I want follows the cause. A file whose length is not what the caller expects, or a document that overruns its budget, means the source served content that breaks the contract. That is the same class of fault as a malformed HTTP response, so it becomes `TransferFailure.Protocol`. Open failures, read exceptions, and files that end early are all trouble reading the local disk, so they become `TransferFailure.Io`. I am keeping `NotFound` for the two not-found exceptions, because the pool's exhaustion logic depends on it. I could carry extra detail in the message and keep the broad kinds instead. But the pool reads `Kind`, not messages, so the kind itself has to change.

There are some edge cases. `UnauthorizedAccessException` is not an `IOException`, but it is still a failure to reach local content, so it goes to `Io` alongside the `IOException` catch. The truncation check in the document loop and the one in `Advance` both fire when a read returns zero before the expected bytes arrive. They must not turn into short successful reads, and that stays true because they still throw. The cast of `stream.Length` to `int` relies on the `maxBytes` check coming first, and that order does not change. `ResponseDiagnostics.Local` and the range stream's `Diagnostics` still travel with each exception.

Beyond this file, the network transport presumably needs the same translation to these kinds. Any code that still switches on `Retryable` or `Inconsistent` needs a look, including the pool's cooldown and exhaustion rules and any caller that surfaces the kind to users. If those enum members are being retired, the build will flag every remaining use.

The test should pin down that a range read past a length mismatch fails with `Protocol`, and that a missing path still yields `NotFound`, next to a normal range read and metadata read that return the right bytes. Cases worth adding would check that an oversized metadata document gives `Protocol`, and that a file truncated between the length check and the read gives `Io` rather than a short result.